The test suites drive scenes through Host's play and run helpers, which both feed command lines and hand back everything printed. That mixes two jobs: Host is also how the example reads commands from stdin, and the tests lean on a capturing convenience that the real host does not need. I want Host kept to starting a scene and executing single lines, with the tests doing their own output capture. Every existing test should keep its behaviour: the same scenes, command lines and asserted log text, including running further lines on a scene already loaded.

Right now every test calls Host.Play(scene, lines...) to load a scene and run a first batch of commands, and many then call Host.Run(lines...) to continue on the same scene, and both return the printed text as a string. The library tests build on this heavily: the Fluido test checks emitted particles after "seed 1" and "wait 0.4", then appends what a further wait prints; the Dialogos test reads "DrawTexture fondo" and button rectangles out of the "gui" output and later expects that output to be empty after trimming; the PowerUps tests look for the AnimateButton log lines. So capturing output, and being able to keep going on the loaded scene, is essential to the tests, but it is not something the stdin-driven host itself has to offer.

What I want is for Host to expose only what the example's stdin loop uses: starting a scene and executing one line, with Execute returning whether to go on. Capturing output then belongs to test code. I'll put a small static helper, Commands, next to the tests, with the same Play and Run shapes so every call site changes only its receiver. Play captures what Host.Start(scene) prints and adds what the lines print; Run loops over the lines through Host.Execute and stops at the first one that returns false, which is how I expect a stdin loop to behave on something like a quit.

The capture itself swaps Console.Out for a StringWriter and restores the previous writer in a finally block. The finally matters: if an action throws, for example because a Find lookup fails or Host raises on a bad line, the real console must come back, or later output in the run would vanish into a writer that nobody reads. I save whatever Console.Out currently is rather than assuming stdout, so nesting or a test runner's own redirection survives. Because output is only captured per call, the tests that accumulate with log += keep working: each Run returns just the text from its own lines.

I considered leaving Play and Run on Host and only adding Start and Execute beside them, but then Host would carry two ways of doing the same thing and the capturing one would exist only for tests. Another option is to have each test set Console.Out itself, which would repeat the try/finally in dozens of places. One helper with the familiar names keeps the tests readable and the host lean. Its summary should say that the scene stays loaded for more commands and that prefs are memory-only, since the tests rely on both; I need to check that Host.Start still gives memory-only prefs, as I'm assuming.

The rename is mechanical but wide: the library, level, mini-game and scenery tests all switch from Host.Play/Host.Run to Commands.Play/Commands.Run, and probably other test files do too. Wherever the returned string was ignored, as in "Commands.Run("wait 4")" or the PowerUps setup call, behaviour is unchanged. I also need to look at the example's main loop and anything else still calling the old Host methods, so nothing outside the tests is left pointing at removed members.

For testing, the existing suites are the real check: if capture or the line loop is wrong, assertions such as "Button boton_aceptar (412, 500, 200, 80)" appearing in the Dialogos log, or the empty trimmed output after closing the pop dialog, will fail. Worth pinning down as well is that output from Start is part of what Play returns, and that Console.Out is restored after each call so later prints in a test are not lost.